The view-model NTRIP behaviour has no end-to-end tests through the app's view model. Nothing covers streaming corrections to the simulated receiver, the bad-credentials dialog, or loading mount points and auto-selecting the nearest one. These need coverage in a separate NTRIP test class that reuses the existing view-model test setup.

MainViewModelTests has three private static helpers. Fresh builds a view model from no saved settings or points. Until pumps the UI dispatcher until a condition holds. ConnectedToReplay gives a view model already attached to the replay port. A new NtripTests class in the same namespace needs exactly these three. It drives a caster, checks for RTK FIX on the replay receiver, and opens settings while connected. I don't want to copy them, because the file cleanup and the dispatcher wait would drift apart between classes.

The smallest move is to change those three helpers from private to internal. The new class can then pull them in with a static using of MainViewModelTests. I keep internal rather than public because only the test assembly needs them. The test class stays public as it is, and the method bodies stay the same. Fresh deleting settings.json is shared state. Both classes run under the Avalonia headless harness, and whether tests that share TestApp.DataDirectory can run in parallel still needs a look. This file gets no test changes of its own. The helpers keep their current behaviour, so the existing tests act as the check.